The remoting provider code relies on bare magic numbers that readers have to decode: a -1 period for the one-shot failure timer and 10060 as a socket error code. It also has an unneeded cast on the service instance. I want these spots to say what they mean, so the intent is clear and reviewers stop asking. Behaviour must not change.

The one-shot failure timer is created and re-armed with -1 as its period, which the Timer API reads as "never repeat." The connect-timeout path throws a SocketException built from the raw code 10060. That code is the Winsock connection-timed-out error, but nothing in the code says so. In the fallback loop, the result of GetServiceInstance<T> is also cast to IServiceBase. That cast is probably redundant, since T is likely constrained to that interface, but I need to check the constraint before I drop the cast.

The plan is to use the framework's own names: Timeout.Infinite at both timer sites, and (int)SocketError.TimedOut for the exception. Both equal the old literals, so runtime behaviour stays identical. I prefer these over private constants because the framework names are recognisable to any .NET reader. No other file needs to change. A test would only need to confirm that a connect timeout still produces a SocketException with the timed-out error code, and that the timer still fires only once per interval before TimerCallback re-arms it.